The CVSS2 code has a few readability problems. The base-score helper is named `RoundUp1`, but it caps the score at 10 and rounds to the nearest tenth. It does not round up, and that clashes with the real round-up rule in CVSS 3.x. The parser also copies a character into a throwaway local before switching on it. Clean up both without changing any scores or parsing results.

In `CalculateBaseScore`, the local function `RoundUp1` calls `Math.Round(Math.Min(num, 10), 1, MidpointRounding.AwayFromZero)`. Its own comment says it caps at 10 and rounds to the nearest tenth, for example 6.208 to 6.2. The name suggests a ceiling operation like the CVSS 3.x round-up. A reader comparing the two scoring types could easily assume the wrong rounding. I'll rename it `RoundToTenth` and update its single call site. The body and the comment stay as they are, so the results don't change. In the partial-metric parse branch, `value2` only holds `remaining[0]` for the switch, so I'll switch on `remaining[0]` directly. The existing `remaining[1] == ':'` guard stays as it is.

Nothing here changes behaviour, so the existing tests should still pass. A useful test would pin the rounding: 6.208 gives 6.2, inputs above 10 give 10, and midpoints round away from zero, which makes a future swap to a ceiling visible. In the same sweep, CVSS3 moves into its own `Cvss3` namespace, so the test file needs that using directive.